When a player submits a word that the dictionary rejects, the rejection is forgotten. The game should remember rejected words the player tried, so they can be reported. Later, when a loaded dictionary (including after a language switch) contains a word the player previously reported, the player should be credited for it.

Today, when a submitted word fails validation, `WordMatcher` resets the selection without playing sound, posts `WordDoesNotExist`, and returns; nothing records the attempt. `OnChangedLanguage` just calls `LoadDictionary`. I want to hand the rejected word to `InvalidWordsManager.AddInvalidWords` and post `InvalidWordsModified` so any listening UI can refresh. I only do this when the word is at least `MIN_WORD_LENGTH`, so short fragments never get stored as reportable words. The existing `WordDoesNotExist` post stays where it is, after the reset.

For crediting, I need the dictionary actually loaded, and loading may finish later than `OnChangedLanguage` returns. Calling the check directly after `LoadDictionary` could run against an empty dictionary. So I keep a flag and poll `IsDictionaryLoaded` in `Update`. Once it is true I call `CheckForRewardForReportedWords(_dictionary)` a single time and set the flag. A language change clears the flag so the new dictionary gets checked too. That clear comes after `LoadDictionary`, which is probably fine if loading is asynchronous, but it needs a look: if `IsDictionaryLoaded` can still report the old dictionary at that moment, the check could run against the wrong one. Tests should pin down that short rejected words aren't recorded, that the check runs exactly once per loaded dictionary, and that it runs again after a language change.